Door specification needs one place to open from. Single-swing and double-swing doors have their own dedicated specification pages. Every other system uses the generic specify-door page. Callers and tests should be able to ask the main window to open the right page for a given job and door without knowing which page that is. The measure step that follows specification also has no page yet. Until it does, finishing a specified door should save the job and go back to the job page.

The main window exposes static openers such as OpenUploadPage, each of which calls GetInstance().ShowPage with a delegate that builds the page. No opener yet sends a door to its specification page. The new single-swing and double-swing pages take a job, a door and a controller, so building them belongs in their factories (SpecifySingleSwingPageFactory, SpecifyDoubleSwingPageFactory), not in the caller. I'll add one opener, OpenSpecifyDoorPage(job, door). It branches on door.System. "Single Swing" goes to the single-swing factory and "Double Swing" to the double-swing factory. Anything else gets new SubPageSpecifyDoor(job, door), so pocket, bypass and other systems keep the page they have. The branch sits inside the delegate because ShowPage expects a page-building delegate. That also means the page is built only when ShowPage decides to show it.

The specification pages will call per-system measure routes for pocket, barn, closet, prehung and legacy-device doors. Those pages don't exist yet. I'll give each route its own name now so the callers won't change later. For the time being, all of them go through one private helper that calls SaveJob and then OpenJobPage. Saving first matters, because the choices made on the page are written to the door and must not be lost. A null System falls through to SubPageSpecifyDoor.

A test should build a job with single, double, pocket and bypass doors and open each one. It should check that the page on show is SpecifySingleSwingPage, SpecifyDoubleSwingPage or SubPageSpecifyDoor, and that the page carries the door's values.